The entry search in GeneratePath uses a loop variable named x to walk over rows of column 0. The doc comment has to warn readers about this. The mismatch makes the code confusing and easy to misread. Readers should see a name that matches the axis it indexes, with no caveat needed.

Today the entry search in GeneratePath loops up to GenData.SourceMap.Height. It checks Types[0, x] and builds Index2D(0, x) for every open tile, so the variable is really the second, row coordinate. The summary even ends with a note saying that x indexes rows. Other files in this cleanup rename unclear names, such as tileRelativeSize to mapSize and tByT to textureByTheme. This loop fits the same pattern. I'm renaming x to y and dropping the apologetic sentence instead of keeping the warning, because a correct name explains itself.

This is a pure rename, so behaviour stays the same. The bounds, the NONE test and the candidates list are all untouched. The part of the method that searches for the exit probably deserves a look for the same naming mix-up. Any test should only confirm that entry candidates are still the open tiles in column 0 across the full height.